In the virtual plugin adjustment class, the three shortcut tables and their matching local variables are named only by number: 1, 2 and 3. A reader has to follow the timer code and the reset handler to learn that the first is for negative dial steps, the second for positive steps, and the third for the optional press-to-reset. Please rename them so each name says which dial direction or reset it serves, and keep the comments in line with the new names. Behaviour should not change at all; this is purely for readability when maintaining the adjustment logic.

Right now the class keeps three case-insensitive dictionaries, m_shortcuts1, m_shortcuts2 and m_shortcuts3, each mapping an action name to an array of KeyboardKey. When actions load, TryGetAnyShortcuts fills keyCombination1, 2 and 3. The first two are stored for every accepted action. The third is stored only when it is non-null, and that same null check sets the parameter's reset flag. The reset handler executes m_shortcuts3 with a step of 1. The timer tick sends one step per tick: it picks m_shortcuts2 when the sign of the pending diff is zero or positive, and m_shortcuts1 otherwise. The trace line counts loaded actions using m_shortcuts1.

The problem is only naming. The meaning of each table lives in scattered places: the ternary in the timer, the comment "Positive steps use the second combination and negative ones the first", and the reset handler. So I want names that carry the role themselves: m_shortcutsLeft for negative, counter-clockwise steps, m_shortcutsRight for positive steps, and m_shortcutsReset for the dial press. The out variables in the loading loop follow the same scheme, shortcutsLeft, shortcutsRight and shortcutsReset, so the mapping from TryGetAnyShortcuts' out-parameter order to each role is visible where it is assigned.

One option is to keep the numbers and just add more comments, but the comments already exist and the numbers still leak into every use. Another is to merge the three dictionaries into one keyed by action with a small record per action. That would change how ExecuteShortcuts is called, since it takes a dictionary, and would go past a rename. Renaming the fields keeps the call shapes exactly the same. I also considered Negative/Positive, but Left/Right matches how a user thinks about turning a dial, and the remaining comment still states the sign mapping.

On edge cases, nothing should move. The diff >= 0 choice still sends a zero diff to the right table. In practice, though, Math.Sign only gives zero when nothing is pending, so that case probably does not arise inside the branch. The reset table still gets an entry only when a reset combination exists, so actions without one keep sending nothing on press. Duplicate action names still overwrite earlier entries because the indexers are unchanged. The trace still counts the left table, which gets an entry for every accepted action, so its number stays the same.

Everything else that needs to change is internal: the Clear calls, the assignments, the reset call, the timer ternary, the trace, and the two comments that mentioned "third combination" and "second/first combination". The fields are private, so nothing outside the class should break. I should still search the project for any reflection or string-based references to the old names, though that seems unlikely. The signature of TryGetAnyShortcuts on the adjustment action keeps its own parameter names. Aligning those can come later and is not needed here.

A test should pin down the behaviour that must survive the rename. Load an action with all three combinations and one with only two. Check that a positive step sends the right combination and a negative step sends the left one. Check that pressing the dial sends the reset combination for the first action and nothing for the second. Check that the second action's parameter reports no reset.